The batch insert and batch update routines for Actividad records build a T-SQL string that SQL Server cannot run. Each Exec of Actividad_i or Actividad_u puts the activity id directly after the procedure name with no parameter name. The next argument follows with no comma between them. Consecutive Exec statements are also joined by a trailing comma instead of being terminated. A null activity id is not written out as NULL either. As a result, saving or updating a list of activities in one go fails. Both batch methods need to produce valid, named-parameter calls, one statement per record.

Both batch methods loop over pActividadList and append to a StringBuilder. Then they hand the whole string to dtb.GetSqlStringCommand. For each record the current text is " Exec Actividad_i " (or Actividad_u) followed immediately by the IdActividad value or NULL, then "@IdProceso = " with no separating comma. After the last parameter, @DescripcionActividadJalrevik, the code appends ",", so the next " Exec" lands after a dangling comma. For a single record that already breaks the parse: something like "Exec Actividad_i 5@IdProceso = 3". With several records it only gets worse.

The fix I want is to name the first argument, so the text reads "Exec Actividad_i @IdActividad = ". I also prefix the IdProceso fragment with a comma and end each record with ";" so every Exec is a separate statement. I prefer naming @IdActividad over keeping it positional and just adding the comma. The later arguments are already named, and T-SQL does not allow a positional argument after a named one, but it does allow all named. Naming also makes the call independent of the procedure's parameter order. Whether the procedures actually declare a parameter called @IdActividad still needs a look against the database.

The null check also matters. The code already compares IdProceso with null, so the ids are probably nullable. As written, a null IdActividad fails the "< 0" test and reaches the else branch, and appending a null writes nothing, leaving "@IdActividad = ," with no value. Checking for null first and emitting NULL covers that. Negative ids keep mapping to NULL, which is presumably how new rows without an identity are marked. The fields between IdProceso and DescripcionActividadJalrevik keep their current formatting and already carry their own commas. Quote stripping on the description stays as it is.

A test should build the string for lists of one and of several ActividadBE objects and check three things. First, each record produces "Exec Actividad_i @IdActividad = …,@IdProceso = …" ending in ";". Second, a null IdActividad and a negative IdActividad both render as NULL. Third, the same holds for Actividad_u. Ideally the test also runs the batch against a test database to confirm it parses and executes.